Several assessment and report forms fail to land on their special combo entries when the code resets them. Setting a combo to the "All" entry (-9999), the select-all entry (-9998), or a fixed id such as the first term often leaves the wrong item or no item selected. This is probably because the value's type does not match the list's key type. Resets and defaults should reliably pick the intended entry, so the dependent lists and saves behave as they should.

Across these forms, SelectedValue is set from Long literals such as -9999L, -9998L and -99999L, and in two places from CLng(gcnstGenId) or a constant such as gcnstTerm1Id. The combo lists are probably filled with Integer keys, including the -9999 "All" row that ucboFillBySort adds when asked to. A WinForms ComboBox finds a value by comparing objects, and a boxed Int64 does not equal a boxed Int32. So an assignment like ctrl.SelectedValue = -9999L probably matches no row at all, and the selection is left wrong. Where -99999 is meant as "nothing chosen", the type mismatch happens to give the right result anyway. Still, it should match the others.

I'll switch every sentinel assignment in this form to an Integer literal and change the matching spots in the other forms and mdlCombo. I'll wrap the constants in CInt instead of changing how they are declared, so their other uses stay the same. Comparisons like cboSubject.SelectedValue <> -9998L stay as they are, because late-bound numeric comparison converts between types and works. The risk is any combo whose key column is actually Int64; its fill queries still need a look. A test should reset each form and confirm that the "All" row is selected and the dependent fills, such as fillPart and fillSubject, run against -9999 or -9998.